When an elliptical edge is exported, the placement's normal direction comes from a long, hand-written cross-product expression buried inside a constructor call. It is hard to read and easy to get wrong when edited. It should use the existing vector operation, and the exported geometry must stay exactly the same.

For an elliptical curve, the code builds `vx` from `MajorAxis` and `vy` from `MinorAxis`. It then writes the components of vx × vy out by hand as the axis direction of the `IfcAxis2Placement3D`, with `vx` as the reference direction. The formula is correct, but it sits inline with three long component expressions. Nobody can check the operand order at a glance, and a swapped term would quietly mirror the ellipse. `VectorXYZ` already has a `CrossProduct` method. I'll compute `vz = vx.CrossProduct(vy)` on its own line and pass its components to the `IfcDirection`.

This only holds if `CrossProduct` returns this × other in the same order and does nothing extra, such as normalizing. I still need to check that, because a reversed order would flip the ellipse's normal. If the major and minor axes are parallel or zero, the result is still a zero vector, as it is today. A test should export a known ellipse and assert that the placement axis equals major × minor and the reference direction equals the major axis.